On the lobby page, the ad banner stays on screen while the "Create a room" popup is open. It sits over or next to the room-creation form, which makes the form harder to use. It also shows an ad at the moment the player is filling in settings. The banner should go away when the player opens the create-room popup. It should come back when they close the popup with the Close button, so the lobby looks the same as before once the popup is dismissed.

The scene setup builds the lobby with LobbyPage, which today takes only the canvas, the reference manager and the RoomUtilityManager. The "Create a room" button (CreateRoomBtn) only shows refs.lobbyPopupScene, and CloseCreateRoomBtn only hides it. Nothing on this page touches the ads, so the banner state never changes when the popup opens or closes. The AdsController is already available in the caller, since RoomScreen receives it, so the simplest route is to pass ads into LobbyPage as well.

I'll keep the existing wiring style. Ui.Button returns the button, and its onClick already supports AddPersistentListener, the same pattern the bets slider uses. So I can chain a second persistent listener onto each button. CreateRoomBtn gets one that calls HideBanner, and CloseCreateRoomBtn gets one that calls ShowBanner. This keeps the listeners serialized with the scene instead of adding runtime code, and it leaves the popup's own Show/Hide calls unchanged.

One edge case needs a look. Closing via Close restores the banner, but the popup can probably also go away when "Create" (CreateLobbyRoom) succeeds and moves to the room screen. RoomScreen already gets ads, so its banner handling there probably decides what happens next; I should check it rather than assume. The password popup is left alone for now. The one call site of LobbyPage must now pass ads. A test should open the lobby and click CreateRoomBtn, then assert that the banner is hidden and the popup is visible. It should then click CloseCreateRoomBtn and assert that the banner is showing again. It should also confirm there are no script errors, the way the sign-in tests check with NoScriptErrors.